API result checks across the linked-account and user-validation code compare `ReturnValue.StatusCode` against a bare `200`. The same magic number is repeated in several places, so its meaning is implicit and easy to get wrong or drift. The success checks should use the project's named API status codes, without changing behaviour.

Right now the user validation path builds a `UserValidateResult` with `IsSuccess = value?.StatusCode == 200`, and the add-linked-account path sets `result.IsSuccess` the same way. Other call sites, such as the process-result helper and `RefreshLinkedAccountsAsync`, repeat the literal. The project already has an `ApiStatusCodes` enum in `Project.Models.Enums` whose summary says it describes `ReturnValue` status codes, so the literals are just a missed use of it. I'm replacing each `200` with `(int)ApiStatusCodes.Ok` and adding the `using Project.Models.Enums` where needed. `StatusCode` is probably an int, so a cast is needed. I'm not changing the property's type to the enum, because that would ripple into deserialization and every consumer.

The semantics must stay identical. The null-conditional comparison still yields false when `value` is null, and `!=` in the refresh path still treats null as failure. I need to confirm that `Ok` really equals 200 in the enum, since that is the whole premise. A small test should pin that value and check that a `ReturnValue` with StatusCode 200 maps to `IsSuccess` true while other codes and a null response map to false. I also need to look for remaining bare `200` comparisons elsewhere.